The method that connects to a device is spelled "ConnnectToDevice", with three n's, in the firmware updater and in the other device classes. The spelling makes the API look careless and is easy to mistype. It should be renamed to the correct spelling everywhere, with behavior unchanged. Two leftover unused locals should also be cleaned up.

The firmware updater calls ConnnectToDevice from its update flow. That is the step before IncreaseBaudrate, which the comment says runs only after Connect succeeds at the firmware rate. The same misspelled public name appears on CyrezaDevice and on the BridaVan class, including in a summary comment. Renaming only one of them would leave the names inconsistent. Since these are public methods, every declaration and call site has to move together. I still need to search the whole solution, and any XAML or reflection-based references, for "Connnect" so nothing breaks at compile time or at runtime. The doc comment "Synchronous ConnnectToDevice" gets the same fix.

While I'm in the updater, GetFtdiDevice and GetDeviceStreamButDontOpenIt each create a DeviceDiscoverer in a local dd that is never used. I'll drop both. Its constructor probably has no side effects that matter, but that is worth confirming first. There is no logic change, so a clean build and the existing connect-then-raise-baud-rate flow behaving as before are what a test should pin down.